In PlayerTask, task completion and reward popups rely on bare numbers. One is the lottery tip effect type 4, and another is completion type 1, meaning "only finish". The same literals recur across the UI. Readers can't tell what they mean, and a renumbering would silently break behaviour. Replace them with the existing named values so intent is clear and stays in sync.

PlayerTask sets args.fxType = 4 before firing INIT_LOTTERYTIPS for the liveness reward. When it builds an achievement task object, it checks completType == 1 to decide how curProgress against maxProgress is handled. Both are magic numbers. The comment near the assignment even lists raw meanings for dwFinishType. I'll use (int)TipsWindow.fxType.lotteryFx for the effect and (int)COMPLET_TYPE.COMPLET_TYPE_ONLYFINISH for the completion check. Those enums already describe these concepts, so this beats adding local constants that could drift from them. The casts keep the int fields unchanged.

This only holds if lotteryFx really is 4 and COMPLET_TYPE_ONLYFINISH really is 1, which I need to confirm in the enum definitions. The same cleanup belongs in TaskUiController, SignMenu and StoryModeController, which repeat the same literals plus raw message IDs. A test should confirm that an only-finish task under its max still follows the same branch, and that the reward tip still shows the lottery effect.